The device id the server assigns is kept only in memory, so after a restart the player has no id and is treated as new. The id should survive restarts by being kept in the saved game and restored on the main thread.

Right now TUuid.Check() only reports whether UUID is null or empty. ResponseHandler writes UUID when UUIDAck arrives, but nothing ever persists it. A fresh launch therefore starts with an empty UUID, and Check() returns true again, so the player looks unregistered. I can't simply persist in ResponseHandler because it runs on the reader thread, and PlayerPrefs probably has to be used from Unity's main thread. Check() is already called from the main thread, so it is the natural place to sync the value.

In Check(), if UUID is empty I load it from PlayerPrefs under "uuid_dx". If UUID is set and differs from the stored value, I write it back, so a newly acked id replaces the old one. The return value stays as before and now reflects the loaded value. If nothing is stored, GetString returns an empty string, so Check() still returns true. A test should cover three cases: a saved id is restored on a fresh start, a new id from the server overwrites the saved one, and an empty store still reports that the id is missing.